The bill-date sequence check is getting a clearer message: a heading, a blank line, then a sentence about the bill date and the limiting date. The save test still expects the old "must be on or after" phrasing. It should expect the new layout and still check the date.

Right now the test backdates dateBill to yesterday and saves. It then expects one dialog that starts with "Bill date is not in sequence." and contains "must be on or after" followed by today's date in dd-MMM-yyyy. The message is being restructured elsewhere so that the heading is followed by "\n\nBill date must be ", so the assertion on the old fragment would break. I'll make the test expect the heading, the blank line and the start of the "Bill date must be" sentence. Separately, it should check that today's date appears somewhere in the message.

I'm deliberately not pinning the words between "must be" and the date. That comparison phrase is probably worded by the check itself, and the test cares about the layout, which field is named and which limit date is reported. The date still uses dd-MMM-yyyy, matching what the test formats. The rest stays as it is: b.Inv must remain null after the refusal, and setting the date back to today must still give "BILL SAVED SUCCESSFULLY". The invoice-date test on the sale screens already has the same treatment with "Invoice date must be ".